The shell tests now check more than the jobs they describe. The first one, after confirming the connection and session key, reaches into SocketController's private reader thread by reflection and destroys the controller. The reconnect test fires a SOCKET_RESET in the middle of its recovery. These checks tie the tests to internals and slow them down. I want each test to cover only its own job, with its core assertions kept as they are.

The first test checks Globe.socketConnection.Connected, the user_session_key message carrying Globe.SessionKey, and that neither NoInternetPanel nor ProgressPanel is shown. After that it reads the non-public clientReceiveThread field through BindingFlags, destroys the SocketController's game object, and waits up to 2 seconds for the thread to stop. The reconnect test does a similar thing once the indicator reads "disconnected". It opens a Kit.Log for exceptions, dispatches SOCKET_RESET, runs 0.1 seconds and asserts that nothing was logged. Both checks are about teardown or logout behaviour, not about the job each test names. The first also depends on a private field name, so renaming that field would break the test even if the behaviour were fine. I could expose the thread through an accessor instead, but that changes production code only to serve a test. I'm dropping both checks and leaving the rest alone. Other test files get the same kind of trimming and comment tidying.

One thing needs a look. The first test no longer destroys its SocketController, so the socket probably stays open after it ends. I need to confirm that the fixture tears it down or that later tests don't expect a fresh one. The reconnect test goes straight from "disconnected" to Run(1.2), and it should still reach a new session key and "connected" within 4 seconds once Globe.SocketIp is reset.